The parser code is cluttered with casts that do nothing. Examples include casting an `SqlExpr` parameter back to `SqlExpr`, casting null returns, casting factories and `int.MaxValue`, and casting token values. These casts make the precedence check and the generated match code harder to read. They should be removed without changing behaviour.

In `ValidateUnaryBinaryPrecedence`, both `left` and `right` are already typed as `SqlExpr`. Writing `((SqlExpr) left).GetType().Name` is therefore the same as `left.GetType().Name`. `GetType()` returns the runtime type either way, so the checks against "SqlPositive" and "SqlNegate" give the same result. The additive and multiplicative precedence tests and the returned booleans stay exactly as they are. The doc comment's rule that both operands must be non-null still holds, because dropping the cast changes nothing about null handling.

The same kind of noise appears in the other parser files, so I'm clearing it everywhere in one pass. That covers typed `null` returns in methods whose return type already fixes the type, `(Factory<SqlParenthesizedExpr>)` on `SqlParenthesizedExpr.Factory`, `(int)int.MaxValue`, `(object)` before a null check, and casts of `c.Value` to `Token`. I'm leaving the `(object) ... is null` forms in the `ALL`/`CURRENT` branches alone. Because nothing semantic changes, the existing parser tests should pass unchanged. It's worth confirming that every call still binds to the same `Seq` and `MλMatched` overloads.